Nested figure groups misbehave. Moving a group that contains a WjFlow leed object leaves the leed where it was. Distance queries that reach a nested group ignore the inner result and return the default value. The second distance routine also uses the wrong distance method for nested groups. Moves and distance lookups should work the same for nested members as for top-level ones.

In the move routine, the ClsLeed branch builds a fresh ClsNC.WjFlow.ClsLeed, copies the stored value into it with Set, and then calls Move on that copy. The object held in the list never moves. That is probably why leed figures stay behind while other figure types shift. I'll cast value straight to ClsLeed and move it in place, the way the other branches appear to work on the stored object. I still need to check whether anything relied on the copy, for example Set doing a deep copy that some other part of the code depends on.

In the first distance method, the ClsFigList branch calls fc.DistanceLP(pp, figNum) and throws the result away, so res keeps the 2000 sentinel the old comment mentions. I'll assign the result to res and rewrite the comment to match. The second method has the same dropped return, and it also calls DistanceLP when it should call DistanceLPB, which is probably its own counterpart. There I'll call DistanceLPB and assign its result to res. Tests should check three things: a leed inside a group actually moves, and each distance method returns the nested figure's real distance instead of 2000.